Across the import screens and data classes, SQL statement text is built from values that are already strings, yet the code still calls `ToString()` on them before trimming or escaping. In the sales-output and max/min import routines, the file name passed to the stored procedures gets this treatment. The extra conversion adds noise and suggests the value might not be a string. We want these calls gone so the code reads plainly, while every generated statement and message stays exactly as it is today.

In this file, three statements pass the import file name into stored procedures: `sp_importacionCabSalidas`, `sp_ImpMaximoMinimo` and `sp_ImpActualizaMaximoMinimo`. Each one turns `nombreArchivo` through `ToString()`, then `Trim()`, then `SqlTexto` before placing it inside a quoted literal. The other arguments in the same calls, such as `_cordendeventa.Trim()` and `_cData1.Trim()`, are trimmed with no conversion. `nombreArchivo` is probably already a string. If so, `ToString()` just returns the same instance and does nothing. The same pattern appears in the related files, for example `strFileName`, `fileName`, `ID_Incidencia` and `INFOCarga.Documentos`, so I am removing it throughout rather than in one place.

This is not a behavior change. For a string value, removing `ToString()` leaves the trimmed text identical. It is then escaped by `SqlTexto` exactly as before, so the statement text in `Sentencia` does not change. The null case does not change either. Calling `ToString()` on a null reference throws, and calling `Trim()` on one throws the same way, so any method that fails today on a missing file name still fails at the same point. I am leaving the escaping helpers, the stored procedure names and the argument order alone. Reworking how these statements are assembled would be a larger piece of work than this cleanup.

The one thing to confirm is that `nombreArchivo` really is declared as a string everywhere it reaches these lines. If it were some other type, dropping the conversion would either not compile or could change the text produced. The compiler will catch the first case.

A test should build each of the three statements from a file name that has surrounding spaces and an embedded single quote. It should then check that the resulting `Sentencia` strings are byte-for-byte the same as before.